Passwords saved from the user administration page do not work with the Expert365 web service. The page encrypts and decrypts user passwords with one passphrase literal, while the service's login check and ForgotPassword decrypt with a differently spelled one. A user created, edited or reset on the page therefore fails to log in through the service, and ForgotPassword finds no readable password for them. Every place that encrypts or decrypts User_Master.User_Pwd should use the same passphrase string, so that a password stored by any screen can be read back by every other one.

Today the UserMaster page handles User_Pwd in four places. It loads the edit form by running DECRYPTBYPASSPHRASE on the stored value. It inserts with EncryptByPassPhrase in Add mode and updates with EncryptByPassPhrase in edit mode. The Unnamed1_Click handler resets the password to the user's own name, also with EncryptByPassPhrase. All four use the literal 'your-passphrase'. The Expert365 web service decrypts the same column in its login method and in ForgotPassword, but it uses 'YOUR_PASSPHRASE'. Those are two different strings, and the SQL Server passphrase functions treat them as two different keys.

That mismatch is the cause. DECRYPTBYPASSPHRASE does not raise an error on a wrong passphrase; it returns NULL. In the service, the CONVERT yields NULL, so dt.Rows[0]["Password"].ToString() is an empty string. The comparison against UserPwd then fails for any non-empty password. The page works against itself only because it encrypts and decrypts with its own spelling. Nothing crosses the boundary.

My fix is to settle on one passphrase literal, 'PASSPHRASE_PLACEHOLDER', and write it into every encrypt and decrypt call: the page's load query, insert, update and reset, and both queries in the service. The code points toward a better shape, with one shared constant or configuration value that all of these queries read. That would stop the spellings drifting apart again. It is a larger edit across a codebase that builds SQL by string concatenation in many places, though. For now I want the call sites to agree, so I keep the literal inline and change only its text. Another file also touches User_Pwd and is changing along with this one. Any remaining use of either old spelling still needs a search across the project, because one leftover caller would bring the same symptom back.

The important edge case is data already in User_Master. Rows written by the page were encrypted under 'your-passphrase'. After this change, neither the page nor the service can decrypt them. The edit form would show an empty TxtPwd. Worse, saving that form unchanged would re-encrypt an empty string, because the update always writes TxtPwd.Text. Existing rows probably need re-encrypting under the new passphrase, with the old passphrase used once to read them, before this is deployed. Otherwise affected users must go through the reset. The reset sets the password to the trimmed user name, and that value will now decrypt on the service side too.

Lengths are another small point. The page converts to VARCHAR with no size, while the service converts to Varchar(30). That difference is unchanged here, but a password longer than the target length would be cut off on read. I am leaving that behavior alone and only noting it.

A test should pin down the round trip across both sides. Create a user on the page and confirm the service's login accepts that password. Edit the user's password and confirm the new one is accepted and the old one rejected. Press the reset button and confirm that logging in with the user name as password succeeds. Reload the edit form and confirm TxtPwd shows the stored password rather than an empty string. ForgotPassword should also return a non-empty password for a user created on the page.